Once a level's top-score table is full, the game decides whether to offer the new-record dialog by time alone, while the table itself ranks entries differently. So a faster but more expensive run is offered a place it can never keep. A slower but cheaper run that does rank is never offered one. The offer should follow the table's own ranking, and an accepted record should be shown and saved in its ranked place.

When a run ends, the check looks up `TopScoreData.GetTopScore(gamePlanId)`. If the table is already full, it opens `OpenNewRecordDialog` only when the last entry's `ScoreTimeTicks` is greater than `newBestScore.Ticks`. The price is ignored. The table, though, is ordered by a `Comparison` that evidently puts price first: a cheaper result beats a dearer one even if it took longer. That makes the gate and the ranking disagree. The fix is to stop hand-writing a second rule in the gate. I will build a temporary `TopScoreDataRecord` with an empty name, the run's `price` and `newBestScore`, and ask `Comparison` whether it sorts before `scores.Last()`. A strict `< 0` means a tie with the last entry does not displace it. The `scores.Count < RECORDS` branch stays as it is. I could add a price clause next to the time clause, but that copies the ordering and would drift again if `Comparison` ever changes.

The test seeds level1 with five entries priced 100 to 500, each at 600000000 ticks. A run at 600 and 10 seconds must not open `NewRecordDialog`: it is faster than every entry but dearer than all of them. A run at 450 and 120 seconds is cheaper than the last entry though slower, so it must be offered. After typing a name and confirming, it should appear in Row4 of the TopScore view and at `level1[4]` in the saved JSON. The test also checks that no engine errors are logged.